When two requests create SIP endpoints for the same media ID at the same moment, one of them can lose. The losing endpoint is started but never stored or returned, so the caller gets null and the endpoint keeps running with nothing left to stop it. The per-media endpoint lists are also changed by creation, removal, per-host removal and shutdown with no coordination, so concurrent calls can corrupt them or fail while iterating. Concurrent calls should keep every distinct uri/host endpoint and leave no orphaned running endpoint behind.

Today the add path first checks whether `MediaEndpoints` holds an entry for the media ID. If it does not, the code creates and starts an endpoint, then calls `TryAdd` with a new list holding only that endpoint. The comment says it plainly: if another thread added the media ID first, `TryAdd` fails, the endpoint that was just started is neither stored nor returned, and the caller gets null. That endpoint is left running and nothing refers to it. On the other branch, where the entry already exists, the code checks for an existing uri/host pair and appends to the `List<ILocalEndpoint>` with no synchronization. The removal, remove-by-host and stop-all paths read and mutate the same lists without synchronization too.

`TryAdd` and `TryGetValue` suggest the dictionary itself is probably a concurrent one. The values, however, are plain lists, so dictionary-level safety does not cover them. I will lock on each list instance. That gives one lock per media ID, so traffic for different media does not serialize. I prefer this to a single global lock, and to swapping in a concurrent collection. A concurrent bag would not make the check-then-add atomic, and the code needs `RemoveWhere`-style removal by predicate.

When `TryAdd` loses, I will fetch the existing list through `MediaEndpoints[mediaID]`. Under its lock I check whether an endpoint with the same `Uri` and `EndpointHost` is already there. If not, the new endpoint joins the list and is returned. If it is a duplicate, I stop it with `Stop().Wait()` after releasing the lock and return null. That matches what the existing-entry branch already returns for a duplicate. The indexer assumes the entry still exists right after `TryAdd` failed. I need to check whether anything removes whole entries from `MediaEndpoints`. If something does, a `TryGetValue` fallback would be needed.

In the existing-entry branch I move both the duplicate check and `CreateAndStartSipEndpoint` inside the lock. Creating the endpoint outside and discarding it on a collision would also work. Holding the lock is simpler and avoids starting endpoints only to stop them again. The cost is that concurrent creates for the same media ID wait on each other's start. The removal paths stop endpoints with `Stop().Wait()` while holding the list lock. That keeps "stopped" and "removed from the list" together. However, if any `Stop` continuation or callback tries to reach the same manager method for that media, it would block. I need to look at what `Stop` triggers before relying on this.

The remove-by-host path already iterates over a copy. I will keep that and wrap the whole loop, copy included, in the lock, so the snapshot and the `RemoveWhere` calls see a consistent list. The stop-all path iterates each list with `ForEach`. It needs the lock as well, or a concurrent add could break the enumeration. Wrapping each per-list iteration is enough. The surrounding code stays as it is, including the per-item try/catch that logs exceptions. No other file needs to change for this.

Tests should pin down four things. First, two concurrent creates for the same new media ID with different uris both end up in the list, and both callers get non-null endpoints. Second, two concurrent creates with the same uri and host leave exactly one endpoint stored, and the loser is stopped and gets null. Third, create racing with remove, remove-by-host or stop-all never throws a collection-modified exception. Fourth, after these races no started endpoint exists that is absent from the list and still unstopped. A mock `ILocalEndpoint` that counts `Stop` calls would make that last check straightforward.